The client is hardwired to the production game server host and ports. That makes it impossible to point a build at a local or staging server without editing code. We want the server host, game port and web port to be overridable from the environment, with today's values as defaults.

Right now `Constants` builds `WorldWebURL` from the `MultiplayerServerIp` constant and `WorldWebPort`. The main menu connects to a literal host on 443, and the reconnect path in `NetworkWorker` uses `ReconnectHost`. Testing against another server means editing source. I'll read `GAME_SERVER`, `GAME_SERVER_PORT` and `GAME_SERVER_WEB_PORT` from the environment into static readonly strings. Each use site falls back with `??` or a null check to the existing value, so nothing changes when the variables are unset. A config file would be heavier, and the environment is easy to set per launch.

Static initialization runs in textual order, and the comment warns that the URLs derived from `WorldWebURL` must stay below it. The new fields must also sit above `WorldWebURL`, or it reads null. `int.Parse` on a malformed port throws, and I'm leaving that as is. The reconnect path still uses `_port`, which still needs a look. A test should check that `WorldWebURL` and the connect arguments are the defaults when the variables are unset, and the overrides when they are set.